Debug output from the Logger singleton goes through many different method names across the codebase: FixedLocal, Log, Info, Debug, DebugLog for ordinary diagnostics, and LogError or ErrorLog for errors. This makes it hard to search for, filter or switch off debug-only output in one place, and it is unclear which calls are meant as development chatter and which are real messages. Debug tracing in the combat logic, such as target resets and the hit, knockback, stun, taming, fear and slow probability rolls, should go through the project's single debug-logging entry point, like the rest of the code.

In this combat logic class, every diagnostic message goes to AbstractSingleton<Logger>.Instance.FixedLocal. One case is the target-reset notice, which sits behind Logger.ENABLE_LOG. The others are the per-effect probability traces. Each builds an object array, puts the relevant probability into slot 7 (skill.AttackProb, kD_Prob, kB_Prob, stun_Prob, taming_Prob, fear_Prob, slow_Prob, stun_Prob2) and passes string.Concat of it to a cached Logger instance. The messages are purely developer tracing of roll outcomes. FixedLocal is a poor name for that, and it is one of many names for the same job.

The codebase is converging on two canonical calls: DE_LOG for debug tracing and LOG_ERROR for errors. Other classes are moving Log, Info, Debug and DebugLog calls onto DE_LOG, and LogError and ErrorLog calls onto LOG_ERROR. None of the calls here report failures. They record which hit type was chosen and with what probability. So all of them belong on DE_LOG, not LOG_ERROR.

I could add a FixedLocal forwarder inside Logger and leave the call sites alone. That would keep the scattered naming the cleanup exists to remove, and grepping for debug output would still miss these sites. Renaming the calls keeps each message's content and its surrounding control flow identical. The ENABLE_LOG guards, the object-array construction and the hit-type decisions all stay exactly as they are. Only the sink method changes. I still need to check that DE_LOG on Logger takes a single string the way FixedLocal does, so that string.Concat(obj) and the concatenated reset message compile unchanged.

Edge cases are minor. The reset message dereferences attackTarget.name, and that is untouched. If DE_LOG filters differently from FixedLocal, for example compiled out in release builds, these traces may vanish from some builds. For probability debugging that is probably what we want, but it is worth confirming what FixedLocal did beyond plain logging. Beyond this file, the other Logger callers need the same rename. After that, whether FixedLocal and the other old method names can be deleted from Logger still needs a look, so nothing is left calling them.

There is no behavioural change to test in the combat logic. A test should pin down that newHitTypeList receives the same hit types for fixed random outcomes before and after. A Logger-level check, if one exists, should confirm that DE_LOG emits these messages when ENABLE_LOG is on and that the text, including the probability value, is unchanged. A build that fails on any remaining reference to the retired method names would catch stragglers.